The WD_DeviceStatus field in the parsed text only accepts a number, so input that names the status (the way people usually read and write it) cannot be parsed. It should accept the status name as well, and numeric values should keep working exactly as before.

Today the WD_DeviceStatus case runs parts[1] through System.Convert.ToInt16 and casts the result to WDDeviceStatus with no range check. Any named value therefore fails inside ToInt16. The comment says an overflow outside -32768..32767 makes the method return false. I probably need to check that a FormatException from a name is handled the same way. The fix is to try the name first and fall back to the numeric path.

I check Enum.IsDefined against the raw string and only then call Enum.Parse. With a string argument, IsDefined matches declared names exactly, so numeric strings still go through the old ToInt16 cast, unrange-checked as before. Enum.TryParse would also accept digits and comma-joined names, which would blur the two paths. The name match is case-sensitive and there is no trimming, so "active" or padded text falls through to ToInt16 and fails. Tests should cover a valid name, a number including an undefined one, an out-of-range number returning false, and a wrong-case name.